Several helpers and locals in the circuit-breaker test fragments and the quick-test activity have names that say nothing. One example is a helper called `load1` that fills a value field and a unit-label text field, which sits next to `load`, the version that uses a unit spinner. Others are `gc` used for a memory stream or an edit field, and a bare `Flag` in the connection polling loop. Anyone reading this code has to trace each use to learn what it means. The names should describe what each thing does, with no change in behavior, so that the code is easier to maintain and review.

In this fragment, `load` and `load1` sit side by side. `load` fills an entry and a unit spinner, as it is used for Itest and StateTime. `load1` writes `ConvertNumberToUnit(value) + unit` into a label EditText. It then scales the entry by `DetectUnit(label.Text)`, and the doc comment gives the example 0.0123 with "V" giving "mV" and "12.30". In the names, the only thing that tells the two apart is a trailing "1". The call site already needs a comment to explain the difference. Further down, in the PDF export block, a `MemoryStream` named `gc` holds the compressed PNG before it is wrapped in a `PdfBitmap`. Nothing about `gc` says "image stream".

I'm renaming `load1` to `loadWithUnitText`. That name says what separates it from `load`: the unit goes into a text field, not a spinner. I'm renaming `gc` to `imageStream`. A larger rework is also possible. I could fold the two loaders into one method with a parameter, or pull a shared helper out of the several fragments that each define their own private copy. Both would touch the ordering rule noted in the other fragment, where the label must be written before `DetectUnit` reads it. Both would also change signatures across files. A pure rename keeps every body and argument list as it is, so behavior cannot shift. It only makes the intent readable.

`load1` is private in each fragment, so each file defines its own. Every definition and every call site must be renamed together in each file, or the build breaks. That includes the timing-test fragment and its peak-current and steady-state-current calls inside the `rbAmt.Checked` branch, plus the comment there that names the method. In the quick-test activity, `gc` in the port and IP focus-change handlers becomes `field`. `Flag` in `CheckConnectionStatus` becomes `isRefreshRunning`. The summary comment that refers to `Flag` is updated to match. I'll also search the project for any leftover `load1` or `gc` references, including other fragments that probably copy the same helper.

A possible trap is a rename that collides with an existing member or local of the same name in the same scope. It's worth checking that no fragment already has a `loadWithUnitText`, and that `field` does not hide a class field inside those lambdas. The lambda captures `edtPortDialog` and casts its parameter `i`. Renaming the cast local does not change what is captured.

Tests should pin down that nothing moved. Loading 0.0123 with "V" through the renamed helper should still give the label "mV" and the entry "12.30". Contact-resistance Rmeas, CR_VDC and CR_IDC should still show their Ω, V and A labels. The exported PDF row should still get its connection image. Out-of-range port or IP octet input should still revert to the stored tag on focus loss.